The alliance rank reward texts in the weekly event screen fill correctly only when the number of reward tables happens to equal both the size of the chosen table and the number of text slots. When these counts differ, the screen can index out of range or leave entries unfilled. It should show the selected table's rewards without depending on those counts matching.

Right now the loop in WeeklyEventGuiController runs `i` from zero up to `rewards.Count`, which is the number of reward tables in `m_allianceRewards`. Inside the loop it indexes `m_allianceRankRewardTexts[i]` and `rewards[eid % rewards.Count][i]`, which is the selected table. The existing comment admits that all three counts have to match. If there are more tables than text slots, or than entries in the selected table, the indexing goes out of range. If there are fewer tables, some texts are never filled.

I'll bound the loop by the selected table's entry count and by `m_allianceRankRewardTexts.Length`. I'll also check `rewards.Count > 0` first, so the modulo never divides by zero when the list is empty. I'll rewrite the comment to match.

The existing null check on each text slot stays. Slots beyond the table's length are left untouched, and what they show probably needs a look. A test should cover mismatched sizes and an empty rewards list.